When a later call appends records to a tag that already has data, the first new record runs straight onto the end of the previous text. The reader then sees two records glued into one. Appended records need to stay separate, just like records written in a single call.

Right now, when a call writes to an existing tag, the old bytes from resultStream.RawData go into memoryStream first. After that, the loop writes each record and puts a newline (byte 10) only between records, never after the last one. Each call's output therefore ends without a newline. On the next append, the first new record's header lands on the same line as the previous call's last record. The existing comment already notes this joining.

The smallest fix is to write one newline right after copying the existing RawData, and only when RawData is non-null. That way a fresh tag gets no leading blank line. I prefer this over adding a trailing newline after the last record. A trailing newline would change the format of every stored value and would probably make the reader see an empty final record. I still need to check how the reader splits lines and whether it copes with an empty RawData array, since that would now produce a lone newline.

A test should append twice to one tag and assert that both calls' records read back separately. It should also check that a single call still produces no trailing newline.